CopyTextToClipboard in PasGen can leave the system clipboard open when an exception is thrown partway through, which blocks other applications from using the clipboard. When SetClipboardData fails, the allocated global memory also leaks. The clipboard should always be released, and the memory freed whenever the clipboard does not take ownership of it.

Today CopyTextToClipboard opens the clipboard with OpenClipboard, allocates and fills a global block, and calls SetClipboardData. CloseClipboard is called only on the normal path after that. If anything in between throws, the catch returns false and the clipboard stays open until our process lets go of it. Separately, when SetClipboardData returns IntPtr.Zero, the code reads GetLastError and then drops the handle in `global`. Ownership of that block never passed to the system, so it leaks.

I want a flag, `opened`, that records whether OpenClipboard succeeded, and I want to move CloseClipboard into a finally block guarded by that flag. I can't just call it unconditionally in finally: when the open fails we must not close a clipboard we never opened, and that early-return path would otherwise reach it. On failure I free `global` with Marshal.FreeHGlobal. On success I must not free it, because the system owns it then. The return values stay as they are. A test should check that after a forced exception or a failed SetClipboardData, another open of the clipboard succeeds.